The Firebase integration only forwards analytics events. It never picks up the link the app was opened through, and nothing tells the game when Firebase is ready, so load-time tracking cannot mark that step. The app should capture the incoming link for later use and report Firebase readiness to the game once it has been set up.

Right now FirebaseSDK only sets its Id and enabled flag in the constructor and relays custom events. It takes no listener and does nothing in init, so no dynamic link is ever received. Game implements ISDKInitListener, but its onSDKInitialized is empty and nothing calls it. I want init to subscribe to DynamicLinks.DynamicLinkReceived and then call the listener. To do that, the constructor takes an ISDKInitListener, and the place that pushes the SDK passes itself in. Game then records the Firebase-ready load step in onSDKInitialized.

I store the received URL's OriginalString in the shared FirebaseDynamicLinkContainer singleton rather than on the SDK. That way other code can read it without holding a reference to the SDK. The event can fire after init returns, so readiness is reported straight after subscribing and does not wait for a link. Many launches will have no link at all. A test should check that constructing and initializing the SDK calls onSDKInitialized exactly once, and that a received link ends up in the container unchanged.